The enemy bus health script does pointless work. Update fetches an Image component every frame and never uses the result. Hit also carries a redundant cast when it computes the health bar fill. Tidy this up so the script stays readable and avoids wasted per-frame work. Behaviour should not change.

Right now EnemyBusHealth.Update calls GetComponent<Image>() into a local healthImg and never reads it. After that it zeroes the z rotation so the bus doesn't stay tipped. The lookup costs something every frame for nothing, so I'm dropping it. The roll reset stays exactly as it is. In Hit, the fill is computed as (float)health / (float)maxHealth. Casting health to float already makes the division floating-point, so the second cast adds nothing. I'll keep the first cast. Removing both would turn it into integer division and pin the bar to 0 or 1, assuming maxHealth is an int, which the existing cast suggests.

The same cleanup belongs in the other scripts that follow this pattern. HurdleDetection fetches an Image it never uses and double-casts the same way, and GamePlayUIController has small redundancies. A check should confirm that after a partial hit the bar still shows a fractional fill, and that the death branch still fires only on the hit that takes health from above zero to zero or below.